The S16F27 Control Command Request handler uses the vague local names `num` and `num2` for the acknowledge code and the decode result. This makes the handler harder to read and to compare with the other message handlers. Rename these locals so their purpose is clear, and keep the handler's behaviour and S16F28 reply exactly as they are.

The handler decodes the incoming message into a PrilavelCjCmd and keeps the return value in `num2`. When that value is zero, it shows the command info, fetches an ack code with formAckSet.get_ack_data(0x19) into `num`, and builds a DshS16F27Rsp. The response gets an error code and text when the ack is zero, and only the ack otherwise. When decode fails, it logs the error, sets the ack to zero, and replies with code 5 and "decode error". Nothing is wrong with the logic; only the names hide it. `num` is really the acknowledge value and `num2` is the decode result. I'll call them `ack` and `ei`, which probably match the naming in other handlers, though I should check that.

The change is purely a local rename. Every branch, constant and constructor argument stays the same, so no callers or other files are affected. I'll make sure I replace every use, including the `num = 0` reset in the error branch. Three checks are enough: for a valid decode with ack 0, with a nonzero ack, and for a decode error, the S16F28 reply should carry the same codes and texts as before.